The WCF proxy classes refer to their service request namespaces and converter namespaces through aliases whose names say nothing about what they point at. Examples are PrivateSvc for the Services88 appointment service, ServiceAgentVm and ServiceAgentVmi for the Services87 list service, Request for the pocket service, and AutoMapperList for the Services84 converters. Anyone reading or extending a proxy has to scroll up to learn what each prefix means, and the names differ from one proxy to the next. Each alias should carry the name of the namespace it stands for, so every proxy reads the same way. Behaviour must not change.

In the Services88 appointment proxy, every method builds its request through an alias called PrivateSvc. The alias points at ZenreTix.Services88.Wcf.WcfAppointmentService. Examples are PrivateSvc.GetAssociateDiaryRequest, PrivateSvc.UpdateAppointmentRequest and PrivateSvc.GenerateLeadRequest, each constructed with SoCredentials and TimeZone and then given the ApplicationToken. "Private" suggests a visibility or access distinction that does not exist. The alias is only a short name for a namespace of generated request and response types.

The sibling proxies have the same problem with different invented names. The Services87 list proxy uses ServiceAgentVm for the WcfListService namespace and ServiceAgentVmi for the Wcf namespace itself. The pocket proxy uses Request, which reads as if the response type in "Request.GetPocketStartupDataResponse" were a request. The Services84 list proxy calls its converters namespace AutoMapperList even though the code calls converter classes such as DeliveryTermConverter. None of these names comes from the code it refers to, so a reader cannot guess them. Someone copying a method from one proxy to another also has to translate the prefix by hand.

The simplest consistent rule is to name each alias after the last segment of the namespace it targets. Here that means WcfAppointmentService. For the others it means WcfListService, WcfPocketService and Converters, plus Services87Wcf for the bare Wcf namespace, where a single segment would be too vague. I am keeping the alias approach rather than removing it. The namespace imports only bring in the types of ZenreTix.Services88.Wcf, not its nested namespaces, so without an alias every request type would need its full namespace. That would make the initializers much longer. The Services84 proxy already pairs a using for the namespace with an alias of the same name, WcfListService, so this pattern is already present in the project.

The edge case I have to watch is name lookup. The class lives in ZenreTix.CRM.Services.WcfProxy.Services88. If that namespace, or an enclosing one, declares a type or namespace called WcfAppointmentService, it would hide the alias, and the build would fail or bind to the wrong thing. That does not apply to a type with that name in ZenreTix.Services88.Wcf, because a using alias takes precedence over types brought in by a namespace import in the same file. I still need to check the first case before settling on the name. The Services84 precedent suggests the plain namespace import does not clash with a same-named alias. Beyond that, the work is purely textual. Each occurrence of PrivateSvc becomes WcfAppointmentService. The method bodies, the DateTime.SpecifyKind relabelling to Unspecified, and the comments about how dates, counts and arrays are passed to the service all stay exactly as they are.

The other proxies need the matching rename in the same sweep, including the generic argument in the list proxy's base class, SoWcfClientAsync<Services87Wcf.IWcfListServiceAsync>. Otherwise the inconsistency just moves around. A search across the proxy folders for the old alias names should come back empty afterwards. That covers PrivateSvc, ServiceAgentVm, ServiceAgentVmi, AutoMapperList, and any remaining use of Request as an alias. I should also check the partial-class siblings of the list proxy, because an alias is per file and another part may still use the old name.

No behaviour changes, so there is nothing new for a unit test to assert. The real check is that the solution compiles with every alias resolving to the intended namespace. The existing proxy tests, if any exist, should still pass without edits. In particular, the requests should be built with the same credentials, time zone, application token and unchanged date kinds as before.